In the location-way dialog fragment, the callback field is still named `_dateSelectedHandler` and the `NewInstance` parameter is named `OnCitySet`. Neither has anything to do with the dialog, which reports a choice between "manual" and "auto". The names mislead anyone reading or reusing the fragment. They should say what the callback actually delivers.

Right now `locationWayDilogFragment` stores an `Action<String>` in `_dateSelectedHandler`, which defaults to an empty delegate. `NewInstance(Action<String> OnCitySet)` assigns the caller's action to that field. `Bt1_Click` invokes it with "manual" and `Bt2_Click` with "auto", and both then call `Dismiss()`. The names look carried over from date and city dialogs, so they describe neither a date nor a city here. I'm renaming the field to `_waySelectedHandler` and the parameter to `OnWaySet` so they match what the dialog does. The sibling fragments get the same treatment at the same time: city, location, sora, time and aya each get a handler named after what it returns.

This is a pure rename. The empty-delegate default stays, the strings passed stay, and dismissal order stays. The field is private by default and the parameter name is local, so callers using positional arguments need no edits. A named-argument call to `OnCitySet` is the one thing that would break, and that still needs a quick search. No behavioral test is needed beyond confirming that both buttons still deliver "manual" and "auto" and close the dialog.